The PayPal turnover import code is hard to read in two places. The counter that assigns order numbers within a fetch is named with a misspelling ("ordner" instead of "order"). When the first turnover's booking date is read to build the list key, the enumerator is named as if it were a single turnover, and the value it returns is called "next" even though it is the first entry. These names mislead anyone maintaining the code. The wanted outcome is clear, accurate naming with no change in behaviour: same order numbers, same keys, same logging.

Right now the CSV reading loop keeps a local int called ordnerNumber. It starts at zero, is reset to zero whenever a new fetch begins (fetchCheck catches up with fetch), and is post-incremented into payPalTurnover.orderNumber for each real turnover line. The comment above the reset already says "Order numbers", and the field it feeds is orderNumber, so the local name is just a misspelling. I'll rename it to orderNumber. That name is free inside this method, because the only other orderNumber here is a member of payPalTurnover, reached through the object, so there is no clash.

The second spot is in the code that runs after the file has been added to _originalFiles. It calls GetEnumerator on payPalTurnovers.turnover and stores the result in a variable named payPalTurnover. It then calls MoveNext once and reads Current into nextPayPalTurnover. That value's bookingDateUtc goes into DateTime.ParseExact with TIMESTAMPFORMAT and the German culture, and the month and year are appended to key. The surrounding comment talks about "the first turnover's booking date". So the enumerator should have a name that says it is an enumerator, and the element should be called firstPayPalTurnover. I'm choosing turnoverEnumerator over other ideas, such as swapping the enumerator for a First() call. That would change behaviour on empty lists and on null checks, and this task is naming only.

Nothing else changes. The null check, the ParseExact call, key building, the trace message and the later listUmsaetze lookup all stay the same. The existing comment warns that ParseExact throws FormatException, which the ProtoException handler does not catch. That behaviour stays as it is and is out of scope here. All the identifiers I'm renaming are locals, so no other file should be affected. I'll still have the compiler confirm that no other use of ordnerNumber or the old enumerator name remains in the method.

Existing tests for the import should pass unchanged. If there are none, a useful one would import a CSV with two fetches and check that orderNumber restarts at 0 in each fetch and skips balance lines. It should also check that the grouping key is built from the first turnover's booking month.